The new project and snippet conversion code drives the main form through member names the form does not have. It expects to read the C# pane, write the VB pane, focus the source box, toggle the progress hook, read and write the project file name and language, and run the progress panel. The form needs to answer to those names so the drivers build and work unchanged.

Today frmMain already does all of this under other names. SourceCode and TargetCode wrap the two rich text boxes, FocusSourceCode focuses rtbSource, and SnippetControlsEnabled turns the snippet controls on or off. SourcePath returns txtProjectPath.Text trimmed. BeginProgress, EndProgress, SetProgressHeading and SetProgressItem run pnlProgress. The new ProjectConverter calls SourceText, SetResult, RichTextBoxSource_Focus and ProgressHookEnabled. It probably calls the other new names too, including the oddly numbered progress names like _g732 and ElvaLin_g735, whose naming is unclear to me. I will add thin forwarding members rather than rename the existing ones, because other code in the project probably still uses the current names. That keeps one real implementation behind each pair.

Most wrappers just delegate. SetResult writes rtbTarget.Text directly, which matches the TargetCode setter. ProgressHookEnabled is set-only and maps onto SnippetControlsEnabled. The converter sets it to false before converting and restores it in a finally block, so it never needs to read it back. ProjectFileName goes through SourcePath, so its getter returns a trimmed value. ProjectLanguage is a plain auto-property with no behaviour, since every project here is C#. A test should check that ResultText and SetResult both show up in the VB pane. It should check that ProjectFileName round-trips with trimming, and that the numbered progress calls show and hide the progress panel like the originals.